The driver attendance view model's bulk updates should work when no screen is attached. Tests that drive it directly against the database, with no window, should be able to run the bulk commands over every loaded driver. Today the method that picks the drivers also refers to the WPF list, even though it returns all drivers when no list was given. Only a screen that passes its list should use the list's filtered rows.

Today the method that picks the drivers for a bulk update returns an empty sequence when Drivers is Nothing. It returns Drivers itself when DataPresenter is Nothing, and otherwise asks DataPresenterHelper.GetFilteredInItems for the rows that pass the list's filter. The logic is right, but the null check and the helper call share one method body. So the list type is probably resolved as soon as that method runs, even on the path that never uses the list. That would tie a windowless test of the attendance view model to the WPF assemblies. I will keep everything that names the list in small private methods of its own: one that reads the filtered rows and one that tests DataPresenter for Nothing. The picking method then checks only a Boolean field.

I will set that field from the class's own PropertyChanged handler when the property name is "DataPresenter". I still need to confirm that the DataPresenter setter raises that exact name. Because the handler recomputes the field, setting the list back to Nothing clears it. With no screen, the list code never runs. A test should build the view model without a presenter, run a bulk update through RunBulk, and check that every loaded driver is updated.